People can walk through zones they have no permission to enter. A secure zone one tile wide across a terminal does not stop a person who is only allowed in the global zone. The pathfinder still returns a route straight through it. Path requests need to respect zone permissions for every tile on the route, so restricted areas actually keep unauthorised passengers and staff out.

In both neighbour-expansion loops of PathFindingPerson, the permission test calls request.permissions.HasAccess with currentNode's genericZoneType and specificZoneType, not the neighbour's. So the check asks whether the person may be on the node being expanded, which is usually already accepted. It never asks about the node about to be added to expandedNodes. A restricted node can therefore be entered from a permitted one. A strip of secure zone one tile wide gets crossed freely, because the only time its nodes are tested is when they are themselves expanded, and by then the path already stands on them. The fix is to test neighbours[a] in both loops. That keeps the check beside the existing null and closed filters, so a forbidden tile never reaches the open set. Filtering afterwards would let it be explored and waste work.

While I'm in the request coroutine, calculationsOngoing is incremented only after the cached-path lookup. The cached branch probably leaves through the same finishing code that decrements it, which would unbalance the counter. I'm moving the increment ahead of the cache check, but I still need to confirm the decrement side. The test should build a one-tile SecureZone across the terminal and request a path across it for a person allowed only GlobalZone. It should then assert that the request fails and that no exceptions were raised.